The licence lookup in `Buscar` opens its MySQL connection with a server address, database name, user and password written directly into the code. Changing any of them means rebuilding the application. These settings should come from the application's configuration, so each deployment can point at its own database.

Right now `Buscar` creates a `MySqlConnection` from a literal connection string. That string names the server, database, uid and pwd. It then runs a parameterised SELECT on `licencias` filtered by `lic_num_mac`. Elsewhere in the solution the same kind of value is hard-coded with different database names and users, so the places that connect to MySQL are probably inconsistent. Moving the string into the config file fixes that and keeps the values out of the code.

I'll read it with `ConfigurationManager.AppSettings["ConexionMysql"]`, using the same key the other call sites in this change use. The configuration approach there is appSettings, not `ConnectionStrings`, and I'm following it. That needs a `using System.Configuration` and, probably, a project reference to System.Configuration. The app.config for each executable also needs a `ConexionMysql` entry. If the key is missing, the indexer returns null and the connection fails at open time rather than at startup. A test should check that `Buscar` reads the configured string and still returns the expected columns for a known MAC.